Several methods in the WPF GUI assign a value to a local variable and then return that variable on the very next line. The local adds nothing and makes the code noisier to read. Each of these should return its expression directly, with no change in behaviour.

In this file, two methods load a view layout through ViewLayoutRecordExtensions.FromFile, once with sMsg.FileName and once with fileName. Each stores the result in a local viewLayout and then returns it. Both calls sit inside try blocks whose catch handles the exception, so the local does no error-handling work. It does not rename the value for clarity either. The same assign-then-return pattern shows up elsewhere: the apply-change action, the CommandMacros.FindCommand lookup, building the rules save path, and the DrawingImage resource lookup. I'm cleaning those up in the same pass.

The only change I want is returning the call directly. Evaluation order and exception propagation stay exactly the same. A throw from FromFile still lands in the existing catch, and the AppFacilities.UpdateLastLocation call still runs before it. There is no new logic to test. The existing load paths, including failed loads on both the dialog route and the drag-and-drop route, should behave exactly as they do now.